Autotests read report files such as "_base.info" and "event.info" straight from the local filesystem with File.ReadAllText. Report reads in these tests should go through the test session instead, so that every test fetches report contents the same way rather than assuming a local path.

Right now this test joins the directory of the log file with "_base.info" using Path.Combine, reads it with File.ReadAllText, and asserts that the text contains the n_res_mgr, n_stack, n_mem, n_basic and n_wwise counters set to 1. That ties the assertion to the report sitting on the local disk. The other test files are switching to session.Read(directory, fileName) for the same kind of read, so I am doing the same here. The directory argument stays Path.GetDirectoryName(log), and the asserted substring stays exactly the same.

I am only touching the _base.info read. The log itself is still read through StopAndReadLog, which I leave as it is. Elsewhere, a File.ReadAllLines on NetworkDetail_1 and a File.Exists check on _androidperf.tab are also left as they are. I still need to check that session is in scope in this test and that Read returns the whole file as a string, so that Assert.Contains behaves the same as before. The test should keep pinning the five counters.